If loading a minion skin's avatar sprite fails or throws, the avatar view stays marked as still loading. That leaves the component unusable for later skin changes, since anything gated on the loading state never clears. The loading state should always reset when the load ends, whether it succeeds or fails.

Right now `isLoading` is set to true, then the code awaits `loadAvatarHandle` from `Addressables.LoadAssetAsync<Sprite>` using `skinInfo.minionAvatarSprKey`, assigns the sprite to the captured `targetImageSprite`, and only then sets `isLoading` back to false. If the await throws, because of a bad key, a failed download, or probably a released or cancelled handle, control skips the reset. The flag stays true indefinitely. Any other code that checks `isLoading` would then treat the component as busy forever, though I still need to check where it is read.

I'll put the await and the sprite assignment in a try block and reset `isLoading` in a finally block. That clears the flag on every exit path without swallowing the exception. Catching and ignoring the exception would hide real load errors. Resetting the flag separately in a catch would duplicate the success path.

On failure, the `OnShowHeroRarity` and `OnShowSkinRarity` invocations after the block still won't run. That is acceptable for now, because the sprite isn't shown either.

A test should make the load throw and assert that `isLoading` is false afterward. It should also confirm that the success path still sets the sprite and fires both rarity events.